Exporting a cutting to the format XML fails when a material, its unit type or its material type has no title. Other titles are already written as empty strings when missing. These three should behave the same way, so that untitled materials export cleanly instead of breaking the export.

The Material method builds the Material element and puts material.Title, material.UnitType.Title and material.MaterialType.Title straight into XAttribute values. A comment there notes that, unlike other titles, these are not replaced with an empty string when null. XAttribute rejects a null value, so one untitled material aborts the whole ExportFormatXml call. The fix is to coalesce each of the three titles to "" and drop that comment, matching how the other titles are handled. Null UnitType or MaterialType objects themselves are a separate matter, and I am not changing that behaviour here.

A test should take an existing cutting, set a sheet's material Title to null, export it, and assert that the first Material element's Title attribute is "". The ITElems entity's Equals and GetHashCode also need a look in the same pass. GetHashCode calls _Id.GetHashCode() and throws before SetId. Equals first calls base.Equals, so two distinct instances with the same Id never compare equal. Both should key on Id alone and tolerate a null Id.